In the toolbar customization dialog, selecting several rows and pressing Move Up when the top row is among them (or Move Down when the last row is among them) leaves the icon list unchanged, even though the toolbar itself reorders the other selected rows. The list then no longer matches the real toolbar. The list should always mirror the toolbar after a multi-row move.

RefreshUpOrder only rebuilds the list when selectedIndex[0] > 0. RefreshDownOrder only rebuilds it when the bottom selected row is below toolBarLength - 1. So a selection such as rows 0 and 2 skips the refresh entirely. The toolbar probably still moves row 2 up to 1, because the new test expects the provider's current items to be reordered, but the view keeps the old order. The reselection has a similar problem. It assumes every selected row shifts by one, so toolBarLength - 1 + s on the way up and toolBarLength + s + 1 on the way down. A row already packed against the edge does not move, and its fresh copy sits at toolBarLength + s.

I'll change each guard so it skips only when every selected row is already packed. On the way up, that is when the last selected index equals selectedLength - 1. On the way down, it is when the first selected index is at least toolBarLength - selectedLength. Then I'll adjust the reselection for each row. Going up, a row is packed exactly when selectedIndex[i] == i, since the indices are sorted. Going down, a row is packed when selectedIndex[i] - i reaches toolBarLength - selectedLength.

The test opens the dialog and selects rows 0 and 2, then presses Move Up. It then selects the last row and the one two above it, and presses Move Down. After each press it asserts that the list's count and item texts match the provider's current items.